A parsed formula can compute values from its inputs, but nothing carries the inputs' metadata through the same formula. The formula analysis needs, for each output, the metadata it came from: for a series formula, the series' attributes; for a formula over lists, one entry per resulting member, with its key and metadata and any input error. This should line up by position with the evaluated values, because titles and the dropping of failed items depend on that. It should also accept cancellation the way value evaluation does.

Today the parsed formula exposes `Identifiers` and can evaluate values from a dictionary keyed by parse-tree node, but the metadata side has to be built elsewhere. The formula analysis pairs list items with evaluated results purely by position, and in Exclude mode it drops items that carry an error. So the metadata must have the same members in the same order as the values, or titles and errors end up on the wrong series.

I am giving the parsed formula a metadata counterpart to `Evaluate` that takes the same node-keyed shape of inputs. Each input is either a `MetaAttributeCollection` or a `ListMetadata`, and nodes missing from the dictionary are ignored. If no input is a list, the result is the first series' metadata in `Identifiers` order. That can be null when there is none, and callers probably need to handle it. If there are lists, I take the shortest length among them. I should check that this matches how `Evaluate` pairs list members. Each member is the first list's item at that position, with its error replaced by the first non-null error across the lists at that index, so a failure in any input marks the item. The result keeps the first list's own metadata. I return an empty context, because there is nothing to cache, and I wrap the result in a completed Task so the call matches the async evaluation path. The cancellation token is checked once, up front.

Tests should cover lists of different lengths giving the shorter count, an error coming only from the second list, a formula with only series inputs returning the first one's metadata, and a cancelled token throwing.